Several of the enemy classes use cryptic or misleading local names that make the shooting and damage code hard to follow. Examples are a colour roll called `cl`, a shot direction called `ap` in SeaGull, direction vectors named `moo` or `d` elsewhere, and a SewerSlime constructor parameter named `dragonColor`. Please give these locals and parameters names that say what they hold. Behaviour must stay exactly the same: the same random colour choice, the same projectile directions, counts and timing. The aim is that future changes to enemy attack patterns are easier and less error-prone.

In SeaGull's constructor, a byte called `cl` holds the result of `Global.GlobalRandom.Next(3)`. It picks Red on 0, Black on 1, and falls through to the else branch otherwise. In the shooting block, which runs once `ShootInterval` exceeds 2.5F, one `Vector2` called `ap` starts at (-1, 0). It is reused for three `EnemyProjectile`s. Y is lowered by 0.2 before the second shot and raised by 0.4 before the third. The names say nothing about what the values hold. That matters most for `ap`, because the same variable is mutated between shots.

I'll rename `cl` to `colorRoll` and `ap` to `shotDirection`. The sibling enemies are getting the same treatment. In those files `Pos`, `moo` and `d` become `shotDirection` or `direction`, and the local named `EnemyProjectile`, which shadows its own type, becomes `upperShot`. I'm keeping the in-place mutation of the single vector rather than building three fresh vectors. That keeps this purely a naming change. Rewriting the arithmetic could drift the angles by float rounding and belongs in its own change. `Vector2` is a struct, so each projectile gets its own copy when constructed, and the mutation after each `Add` is harmless.

Nothing outside these locals changes. The public `SeaGullColor` and the shooting interval stay as they are, and the existing comments still read correctly against the new names. A test, if one is added, should pin down two things. The three SeaGull projectiles should still have directions (-1, 0), (-1, -0.2) and (-1, 0.2), within float tolerance. The colour mapping for rolls 0 and 1 should also be unchanged.